The field declarations on SWFail_ReferenceEvent, and on many other Ebx type classes, mark their EbxFieldMetaAttribute with an explicit cast of null to a fully qualified System.Type, written sometimes as global::System.Type and sometimes as System.Type. This noise makes the attribute lists harder to read and inconsistent from one file to the next. The wanted result is that every such attribute passes a plain null for the type argument, with the same field type ids, offsets, array flags and element ids as today, so the metadata and runtime behaviour stay exactly as they are.

Right now every property on SWFail_ReferenceEvent carries an EbxFieldMetaAttribute whose third argument is written as an explicit cast, (global::System.Type)null. This applies to sessionid, context, debug_name, socError, code, calltime, timeout, rpcID and conn_type. The other values differ by field: the type id (115 for the CString fields, 16627 for the ints, 16691 for the float calltime) and the offsets from 40u to 84u. The trailing false and 0 are the same on all of them. The cast has no effect on meaning. It only says that the null is a Type. Across the other Ebx classes the same argument is spelled (System.Type)null in some files and (global::System.Type)null in others, so there is no single style.

The cast can only matter when a bare null would be ambiguous, meaning more than one EbxFieldMetaAttribute constructor overload could accept null in that position. I still need to check the attribute's constructors. If exactly one overload takes five arguments with a reference type in the third slot, a plain null binds the same way and the cast is redundant. The wider cleanup in the other files rests on the same assumption. If a second overload turned up, I would have to keep the cast or fix the overload set instead of stripping the casts.

I am leaving the cast out instead of changing it to typeof or a named constant, because the value really is "no type" for these scalar and string fields. A named constant would also look out of place when the attribute's own signature already documents the parameter. I am using a bare null rather than a default(Type) expression because that is the shortest form and matches the other classes being cleaned up at the same time.

Everything else must stay exactly as it is. That covers the HashAttribute values, the FieldIndexAttribute ordering (10, 11, 5, 6, 3, 9, 7, 4, 8), the offsets, the type ids, and the doc comments on socError, calltime and conn_type. The trailing false and 0 must stay as well, because elsewhere the array case passes true with an element id such as 24883, and I must not touch those arguments. Some attributes in other files use int offsets like 24 instead of uint 24u. That shows the constructor parameter accepts both, and it does not affect this file.

Tests should pin down that reflection over SWFail_ReferenceEvent returns the same EbxFieldMetaAttribute data for each property as before. That means a null Type, the same offset, the same type id, false for the array flag and 0 for the element id. A build alone does not catch every overload problem, since the compiler only rejects a bare null that matches two constructors when neither one is more specific; otherwise it silently picks the more specific one.